The de minimis declaration text on the personal tax return form shows the wrong date for both EU regulations. The date printed is "13 December" followed by whatever tax year is being filed, so a 2024 or 2025 return cites a regulation date that doesn't exist. Both labels should always show the regulations' real adoption date, 13 December 2023.

Right now label177 and label151 are built by splicing BriteRel.TaxYear.ToString() into the regulation citation. The comment above them says this is deliberate, so the label "always shows the year being filed". That is a misreading. The 2023 in "2023/2831" and "2023/2832" and the 13 December date both identify the legal instrument itself. Neither is tied to the filing period. For any tax year other than 2023 the form cites a non-existent date.

The fix is to hardcode "13 December 2023" in both strings and reword the comment so nobody reintroduces the year later. I won't pull the year from the regulation number or add a config value, because it's a fixed legal citation and a literal is clearest. The rest of the wording stays as it is. BriteRel.TaxYear probably still has other uses, so I leave it alone. A test, or a manual check, should set a tax year other than 2023, load the form, and confirm that both labels read "13 December 2023".